The hold bar under the crosshair hard-codes a pixel scale of 2 for its Tube. The rest of the UI is moving to one shared pixel-scale setting. If that setting changes, this bar would render at a different texel size from every other widget. It should follow the shared scale.

When HoldZone has exactly two entries, this code builds a zoned Tube (zero fill, a marker at Hold, coloured bands at z[0], z[1] and 1). Otherwise it builds a plain Tube with a clamped fill. Either way it passes a literal 2 as the px argument. Elsewhere the Tube and RenderTube defaults, PixelNine, and the baking in RenderSurface are switching from a literal 2 to Kit.Px. Any literal left behind would quietly disagree with the rest once that value is tuned. Today Kit.Px is probably 2, so nothing should look different.

I could just drop the argument in the plain branch and rely on Tube's default. But the zoned branch passes the zones positionally after px, so I'd need named arguments there. Passing Kit.Px explicitly in both branches keeps the two calls the same shape. The width of 300 and the colours stay as they are. I should still grep for other hard-coded px values of 2. A test should check that both branches of this bar end up with the same px as a default-constructed Tube.